Several test classes each carry their own private helper for reaching the pill sitting in the battery. One of them can also fetch the next pill, and another only the current one. Where the next pill is needed, tests dig through the current Battery's NextTran by hand. The copies can drift apart, and every new test has to rebuild the same lookup. I want one shared way to get the current pill or the one after it, with every existing test behaving as it does now. Battery lookups then stay consistent across the suite.

In this test class a private static Pill(bool next = false) takes GameBulletinBord.FireManager.CurrBattery. It returns the FireBall found under the battery's FireTran, or under its NextTran when next is true. Another test class has a narrower private Pill() that only looks under FireTran. In one test there, the code pulls CurrBattery into a local and calls NextTran.GetComponentInChildren<FireBall>() itself, which is the same lookup written out by hand. So the same walk is spelled three ways.

The cause is that the helper sits next to the tests that first needed it, not next to the Game harness that every test already uses. Game already offers shared test plumbing, such as the tap and run helpers. A static on Game that returns the battery pill fits there, since it depends on global game state and not on any one Game instance. I make it static because the callers use it like the old private statics, without going through the game variable. I keep the exact signature and body of this file's version, with the optional next flag defaulting to false. That makes the move a pure relocation, and calls like Pill(true) keep their meaning.

There is one other way to do it: leave each private copy in place and only widen the narrower one. That still leaves duplicates. It also leaves the hand-written NextTran lookup, which the shared helper covers directly as Game.Pill(true). One shared definition is cheaper to keep right if the battery layout ever changes, for example if FireTran or NextTran is renamed or the pill moves in the hierarchy.

For this file, once the helper exists on Game, I delete the private Pill and qualify every call site as Game.Pill() or Game.Pill(true). That covers the level-one fire test, the same-colour elimination test, the charging test and the props test. Nothing about when each call is made changes. The charging test still reads the pill before pressing and reads the current pill again after the waits. It still depends on Game.Pill() returning whatever FireBall is under FireTran at that moment, not a cached one. The Assert.NotSame check in the other file relies on that too.

The other file needs the same treatment. I remove its private Pill() and switch its calls to Game.Pill(). I replace the manual Battery/NextTran code with Game.Pill(true). The Battery local may then be unused, so I drop it. GetComponentInChildren can return null if a slot is empty mid-swap. The helper passes that through unchanged, as the old copies did, so no new null handling is needed. Since I'm touching Game, I also tidy Tap. It can return void and route its wait through Run, instead of slicing the log and calling Session.Execute. I still need to check that no caller uses Tap's returned string.

No new test is needed. The existing tests are the check: they should pass unchanged, with Pill(true) still giving the next pill and Pill() giving the one in FireTran. In particular, the level-one test asserts that clicking the battery moves the next colour into the fire slot. The charging tests assert the capsule and strong types read through the helper. If those hold, the refactor has kept the lookup the same.